When a log writer is given a subfolder name, it checks for and creates that folder relative to the process's current directory. The log file itself, however, goes into that subfolder under the base log path. If the subfolder does not already exist there, opening the file fails, and a stray folder may appear elsewhere. Subfolder logs should be created where they are written. Errors met while resolving the log folder or opening a log file should be reported without going back through a FileWriter that depends on that same folder.

In the branch for a set file path, the writer tests `Directory.Exists(m_sFilePath)` and calls `CreateDirectory(m_sFilePath)`. It then builds `m_strLogFile` as `s_BaseLogPath + "\" + m_sFilePath + "\" + ...`. The folder it checks and the folder it writes into are different places. So on a fresh machine the real target folder is never made, the open throws, and logging is switched off. I will build the check and the create from the same `s_BaseLogPath + @"\" + m_sFilePath` used for the file, and correct the comment that describes the mismatch.

The error reporting has a related weakness. The base-path routine reports exceptions through `s_ErrorLogging.LogMsg`. The existing comment notes that such a failure is logged through a FileWriter, which asks for this folder again. That re-entry is only held back by `s_bSettingAccess`. The open-failure path also reports through `s_ErrorLogging`, which may be the very writer that just failed. It depends on `Logging = false` being set first. I will route all three reports through `LogMessage` rather than `s_ErrorLogging.LogMsg`. I still need to confirm that `LogMessage` does not itself end up in a FileWriter that resolves this folder. If it does, the swap gains nothing. I am leaving `Logging = false` and the `s_bSettingAccess` handling as they are.

A test should set a subfolder name for a base path that does not yet contain it. It should then check that the folder appears under the base path and that the log file opens. It should also check that no folder of that name is made in the current directory. Another test should force the folder lookup or the file open to fail and check that the error is reported once, without recursion.